In GetOrderInfoEx and GetOrderInfo, the local variable holding the method's return value is named entryCount. That name suggests it counts entries, but it only carries success (0) or an error (-1). It should be renamed so readers and callers aren't misled.

Both GetOrderInfoEx and GetOrderInfo start a local named entryCount at 0. Their catch blocks set it to -1 with an "//Error" comment, and each method returns it at the end. In the bodies I can see, it is never incremented. The number of entries actually lives in the items list handed back through the out parameter. So the name implies a meaning the value doesn't have, and a caller reading the code could take the return value as an item count. I still need to check the elided middle of both methods to confirm nothing there writes to it.

I'll rename the local to returnCode in both methods and leave everything else alone. The alternative the name suggests is making it a real count, for example returning items.Count. That would change the contract callers rely on, where 0 means success and -1 means an exception was caught, so I won't do it. Behaviour stays identical, and no test needs to change beyond confirming that 0 comes back on success and -1 on exception.